Managing the host panel's IP whitelist and blacklist from the web admin does not work end to end. Adding an address does not reliably land it on the whitelist or blacklist, removing one ignores which list it is on, the API's host-panel-access lookup hands back only a count, and the allowed-addresses view checks the wrong setting. Admins need to add, list and remove addresses on either list.

Today the web client's DeleteHostPanelAccess takes an accessType but never uses it. It sends a DELETE to panel-conf/host-panel-access with a HostPanelAccessDeleteModel that lists IP addresses, but the API deletes an entry by its id, which it reads from the DELETE's JSON body. Adding goes through SaveHostPanelAccessConf with a generic item model rather than the access endpoint. On the API side, the GET host-panel-access route maps the transaction's int result, with -1 becoming 502. Without the list, the client cannot find an id. AllowedIpAddresses reads a WL_OR_BL_FLAG section and compares the first value to "true".

My plan has several parts. The API GET returns the list from GetHostPanelAccess, with null mapped to 502, and the count-only transaction method and its interface entry go away. The client gets a PermitHostPanelAccess method that POSTs AccessType plus the address, and the controller picks "blacklist" or "whitelist" from PermitOrDenyFlag. For delete, I look the address up in HostPanelAccess(accessType), take its HostPanelAccessId, and build the DELETE request myself so the JSON body is exactly { HostPanelAccessId }. I send it with HttpRequest.SendAsync, then turn a non-success status into a failed result carrying the reason phrase. If the address isn't found, the id falls back to 0; what the API does with 0 still needs a look. IpAddress on HostPanelAccessDto becomes Required. The allowed-addresses view reads the flag by name from the host panel conf section and compares it to "allow". Tests should cover a few cases: GET returns the list and null gives 502; a deny goes to the blacklist; delete sends the id of the entry on the matching list; and an unknown address sends 0.